Raising property-change notifications uses mixed helper names: some code calls OnPropertyChanged, some RaisePropertyChanged, each taking either a property-name string or a lambda. I want one consistent naming scheme for the string form and the lambda form, so callers can tell which to use.

In this filter class, the setters for Type, Frequency, Q, Gain and UseAnalogRange each store the new value and notify listeners by calling OnPropertyChanged with a lambda that selects the property. The first four call UpdateCoefficients before notifying. Other classes call OnPropertyChanged with a string, and RaisePropertyChanged with an expression, so neither name tells a reader which form is meant. I am settling on RaisePropertyChanged for string names and RaisePropertyChangedFor for lambdas. I am not keeping OnPropertyChanged for the lambda form, because On-prefixed methods usually mean the overridable raiser, and overloading it with expressions makes the two forms hard to tell apart.

In this file the job is to switch every lambda call to RaisePropertyChangedFor without changing anything else. UpdateCoefficients still runs before listeners are told, and the existing change guards stay as they are. Subclasses that override or call the old names need a look. A constructor in NormalizedValueSource also needs an explicit ISignal<float> cast, probably because of overload resolution. A test should subscribe to PropertyChanged, set each property, and check that the event arrives with the right name after the coefficients are updated.